The ZwrotnicaRodzaj enum offers several spellings for the web service mode: Webserwis, Webservice, webReferencje, Siec, ZDalszej and RemotingDlaSieci. Tests and callers each use a different one. The web service route should have a single name, WebSerwis, so that it is always clear which transport is selected and new code does not add more near-duplicates.

Today the history test selects the web service route with ZwrotnicaRodzaj.Webserwis, and the method name AliasWebserwis_MapujeHistorieLokalizacjiZProxy frames it as one alias among several. The other test files do the same thing under Webservice, webReferencje, Siec, ZDalszej and RemotingDlaSieci. Each of those tests still expects a SOAP call through PetlaSoap, which suggests these aliases all lead to the same web service path. The enum is probably being reduced to one WebSerwis member. If so, every reference to the old names has to move, or the tests stop compiling.

The test itself stays the same: the ZWHistoria().ListOfArticleHistory(77) call, the checks on the SOAP action and on artId, and the mapping of the single history entry. Only the mode name changes, and the test is renamed to TrybWebSerwis_ because it no longer tests an alias. I still need to check the production code that parses the configured mode. Existing configuration files may still contain the old strings, so I have to decide whether those are still read or now rejected.